When the battle room resets every player's ready flag, the blue and red team loops cast a value back to `Global.BattlePlayer` even though it already has that type. The cast is noise that makes the value-type write-back harder to read. The write-back must keep working exactly as it does now.

Today the reset loops copy each element of `roomInfoBlue` and `roomInfoRed` into a local `temp` and set `temp.ready = 0`. They then store `temp` back at index i. The comment says `BattlePlayer` is a value type, so the copy and the store are needed: changing the element in place would not stick. The explicit `(Global.BattlePlayer)` on the store does nothing, because `temp` is already declared as that type. I am dropping only the cast. I keep the local copy and the reassignment, since removing those would break the reset for a struct. `SetBattleMember()` still runs after both loops.

The same cleanup is going into the battle code alongside this. There, `(byte)(0)` is written as `0`, and an int round-trip through the enum for the LED colour is replaced by choosing the `Colors` value directly. Neither change alters behaviour. A test should check that after the reset every entry in both team lists has `ready` equal to 0.